The skill purchase popup code is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2 … flag7) and then tested once, sometimes through a double negation. The clan unlock level is held in a variable called num2. Because of this, anyone changing the unlock message, the clan lock state or the option widgets has to trace each temporary by hand. I want these methods to read plainly, with meaningful names where a value is used more than once, and with no change to what the popup shows.

Throughout this popup class, conditions are evaluated into local booleans that exist only to be tested on the next line. Examples are the parent-skill existence check in the unlock message, IsClanSkill in RefreshUI, MaxLevel in both refresh paths, the null checks in UpdateDefaultInfo, and the chain of checks in SetOption. Some read backwards. RefreshNormalSkill computes `skill == null` and then tests `!flag`. SetOption stores the ability presence in one flag, negates it into another, then negates that again. None of these temporaries carries meaning, so the fix is to inline single-use conditions and rename only the values that are used more than once.

Inlining a single-use boolean is safe here because each one is assigned and read exactly once, immediately, with nothing in between. The expression is still evaluated once, at the same point, and short-circuiting inside compound conditions stays the same. MaxLevel is a property, so in principle its getter could do work. Moving the read from an assignment into the `if` still reads it once at that site. SetOption already reads MaxLevel again later for the colour code, so nothing changes there. For RefreshNormalSkill I am turning `!(skill == null)` into `skill != null`. That is equivalent as long as the skill type does not overload the equality operators inconsistently. It is probably a plain data class, but I should glance at its definition to confirm.

Where a value is used more than once, I keep a local and give it a real name. In RefreshClanSkill the out parameter num2 becomes unlockClanLevel. It feeds the lock test and both format argument arrays, so it needs to be a variable. The lock result becomes isLocked, and it still drives the choice between the completed and not-yet wording keys. In SetOption the first check becomes noOptionWidget, which says why the method bails out. The ability check becomes hasAbility, which is passed to SetActive and then tested directly instead of through a negated copy. I am keeping the `if (!noOptionWidget)` wrapper rather than converting it to an early return. That keeps the structural change small and the indentation of the body intact.

One alternative is to restructure more aggressively. I could merge the similar ability-selection branches in SetOption, or drop arg and arg2 in RefreshClanSkill, since the existing comment says they are built but not used afterwards. I am leaving both alone. The task is readability with identical behaviour, and removing those format calls or folding branches is a separate decision that deserves its own review. The explanatory comments already in place still hold after renaming, and the 0 fallback for the clan level is untouched.

No other file needs to change. Every identifier I touch is a local inside these methods, and the public surface stays as it is: RefreshUI, the private refresh methods, SetOption and UpdateDefaultInfo keep their signatures. The SkillTable, StringTable and ClanManager calls keep the same arguments in the same order.

A test should pin the visible outcomes so that this cleanup provably changes nothing. It should check the level-only unlock message when the parent skill does not exist, the skill-based message with Unlock_LV + 1, and the empty message when the parent data is null. It should check the completed versus not-yet key for a clan skill with and without clan info. It should also check that an option widget is deactivated when no ability data exists and activated with the max or default colour code otherwise, including an option index at or beyond the widget count.